Choosing a gable (切妻) roof for a storey fails today: building its roof faces throws a not-implemented exception, so no gable roof can be drawn or weighed. Each ridge from the existing mid-point calculation should get two sloped faces, running from the ridge out to the eaves on either side, in whichever direction the user picks. Together the faces should cover the storey outline, including L-shaped plans. Any part that lies under the storey above should be dropped, as the hip roof already does. Each face should carry the storey's roof slope.

Right now `makeRoofGlyph(story, midPoints, direction)` only throws `NotImplementedException`, so any gable-roof path through House stops there. The inputs I get are the outline list `_outlines[story]`, the storey's `roofSlope`, and `midPoints` from `getMidPoints`. Those come in pairs, and each pair is the ridge of one strip of the outline. The `direction` flag says whether the ridge runs along x (true) or y (false). If the storey has no outline, I return an empty list.

To avoid writing every step twice, I work in (u, v): u runs along the ridge and v runs across it. A small `gablePoint` helper maps (u, v) back to x/y by swapping coordinates when `direction` is false. For each ridge pair I skip it if both ends share the same u, since it spans no strip. Otherwise I build one face per side. A face is the quadrilateral ridge-start, ridge-end, eave-under-end, eave-under-start. It is a rectangle for a rectangular strip, and I keep it only if its `area()` is positive.

The harder part is finding the eave. A `gableEave` helper walks the outline edges and considers only those that strictly straddle the middle u of the strip. Gable-end edges have pu == qu, so they fail that test automatically. So does any edge that only touches the midline at an endpoint. Among the edges above the ridge (or below it), I take the one nearest in v and read its line at both ridge ends. For a sloped outline edge that gives two different eave values, so the face becomes a trapezoid and still meets the real outline. The other option is to clip the outline polygon along each ridge line, but that needs a general polygon split. The per-strip lookup is simpler because `getMidPoints` has already cut the plan into strips. If no edge lies on one side, that side simply produces no face.

For the storey above, I follow what the hip roof does. If `_outlines[story+1]` holds an outline, I run `Polygon2D.difference` on each face against it and keep every piece that is left. A face that lies wholly under the upper storey disappears. If there is no upper outline, the face is kept as it is. Every resulting `RoofGlyph` gets `RoofElementType.Normal` and a `Slope` equal to `(float)roofSlope[story]`. I still need to check that `_outlines` always has an entry at story+1 for the top storey, because I index it without a guard.

Nothing else has to change for this method itself. The accessory and wall glyph classes are also being filled in around it, and the test for storage area relies on `AccessoryGlyph.Area` being in mm².

A test should pin down the following. On a 10000×8000 box, both directions give exactly two faces of 40 (as `RoofGlyph.Area` reports). Each face has slope 4 and type Normal, and each has a vertex on the ridge at y = 4000 or x = 5000, depending on direction. On an L with an 8 m wing and a 4 m wing, ridges along x give four faces totalling 36. Adding an upper storey over the wide wing leaves only the narrow wing's 12.